The panel dump in the session tooling reports active texts and buttons but says nothing about sliders. A panel whose state lives in a slider, such as a volume or progress bar, shows up incomplete. I want each active slider listed with its current value, so a dump shows the panel's real state.

ShowPanel walks a panel with GetComponentsInChildren, passing true so inactive children are included. It then keeps only components whose gameObject is activeInHierarchy. Text goes into one builder and buttons go into the other, with "(off)" marking buttons that are not interactable. Sliders are never looked at, so their values never appear. The fix is to collect Slider components the same way, filtered on activeInHierarchy, and append each as name=value into the buttons builder. Sliders are controls, so they belong with the buttons rather than in a third list. The header comment needs updating to mention sliders.

I format the value with "0.00" and CultureInfo.InvariantCulture. That way the output reads the same on a machine with a comma decimal separator, and the dump stays comparable across locales. The file probably needs a using for System.Globalization if it lacks one. A test should check two things. An active slider at 0.5 prints as "name=0.50". An inactive slider does not appear at all.